When the destination path cannot be resolved at startup, the form drops into its general error handling before the log writer exists, so the rest of setup never happens. Separately, a failed record extraction is only logged: the folder copy still runs and the run counts as successful. Both cases should be reported properly and handled sensibly.

At startup, GetPathDest is called before _logfile is created. Any exception it throws skips straight to the outer catch, where the log writer is still unset, and the setup that follows, such as filling txtDstPath and creating the writers, is lost. I wrap that single call in its own try/catch and show exPath.Message in a MessageBox. That way the user sees the cause and initialisation goes on, with txtDstPath possibly holding an empty or default pathDst. Moving _logfile creation ahead of GetPathDest would be the other option, but it may depend on the path, so I keep the current order.

In the extraction branch, the failure from ExecGetAnag is logged as "INF" and execution falls through to the folder copy. Now I show a Hand-icon message, re-enable btnavanti, btnesci and pnlA, write returnState to _statusfile and return, so the copy never runs. I still need to check that returnState holds the failure value at that point. A test should confirm that a failed extraction skips the copy, leaves the controls usable and records the failure state.